The troop dismiss dialog does not actually dismiss anything. It shows the troop and how many may be dismissed, and a slider picks a number. Pressing OK just closes the dialog, so no troops leave. Players need to type how many troops to dismiss, from 1 up to the maximum shown. OK should only work for such a number, should really dismiss them on the server, and should close the dialog once the server agrees.

Today TroopDismissMediator ties sliderQuantity's onChange to a label that shows the slider value times max, rounded through Mathf.RoundToInt. The label starts at "0". hdlOk only calls CloseSelf, so nothing reaches the server. The training view is moving from a slider to a typed UIInput, and TroopProxy is getting RequestTraining, which already covers H_DISSMISS_UNIT. So I'll make the dismiss dialog match: it reads View.inputQuantity and sends through RequestTraining. That is better than building a separate request here. I'll pass CloseSelf as the success callback so the dialog stays open until the server answers. The dialog view needs an inputQuantity and a btnOk in place of the slider and label, and that has to be checked on its side.

Parsing goes in a small Quantity helper. It uses ulong.TryParse and returns 0 for empty or non-numeric text, so a bad entry never throws. On every input change, btnOk.isEnabled is set to whether the quantity lies from 1 to max. I clear the input to an empty string, and I have to check whether that fires onChange and disables OK from the start; otherwise the button's first state depends on the prefab. Mathf is no longer used, so the UnityEngine using goes. A test should cover these inputs: empty, "0", max, max+1 and letters keep or set OK correctly. OK should send H_DISSMISS_UNIT with the troop name, level and parsed quantity, and close only in the callback.